Saving a GameObject whose Saveable has a Prefab set breaks whenever the context's resource entries lack a matching GameObject entry for that prefab. The prefab reference should still be saved, so a destroyed object can be rebuilt from its prefab on load.

Right now, when a Saveable carries a Prefab, the serializer searches context.ResourceEntries with FirstOrDefault for an entry whose Name equals the prefab's name and whose TypeName is GameObject's full name. It then saves that entry's Name under "[PrefabPath]". The lookup adds nothing. The only thing it contributes is a name that by construction equals saveable.Prefab.name. When no entry matches, FirstOrDefault returns a default, and reading .Name off it probably throws or yields nothing usable. So the save depends on the resource list being populated, and it gains nothing when the list is.

I'll save saveable.Prefab.name directly and leave a short comment saying why the name works both ways. I won't keep the search with a null check, because that would quietly drop the prefab key in exactly the case that matters. The load side still needs a look to confirm it resolves "[PrefabPath]" by name, for example through Resources, and doesn't need the entry itself. Test helpers also need to be shared so a new test can be written. That test should register a prefab, save an instance of it, destroy the instance, and check that loading rebuilds it from the prefab with the saved component values.